In the localize routine, the two variables passed to energy.DecrProcessingEnergy have names that say nothing true about what they hold. RSI is the time charged for processing (0.2 when the sensor has anchor packets, otherwise 0). LecCost is a per-model power figure (0.029 or 0.038 depending on SensorModel). Anyone reading the energy accounting has to guess what these values mean, which makes the energy model hard to check or extend. I want them renamed so their roles are obvious, with behaviour left exactly as it is now.

In localize, two locals feed the processing-energy charge. RSI is a Double that is set to 0.2 when wsensor.apkts.Count is greater than 0 and to 0 otherwise. LecCost is a double that starts at 0.029 and becomes 0.038 when SensorModel is 1. Both are passed to energy.DecrProcessingEnergy at two places, both inside the slot-boundary localization pass and each followed by writes to wsensor.estx and esty. The names are misleading. RSI reads like a signal-strength indicator but holds a duration. LecCost reads like a total cost but is really a rate that gets multiplied by that duration. Time and power are probably what DecrProcessingEnergy's parameters represent, though I should confirm that against its signature before committing to the names.

The fix is a pure rename: processingTime for RSI and processingPower for LecCost, applied to the declaration, the SensorModel branches, and both call sites. I considered inlining the conditional straight into the call, but keeping a named local documents the value better and keeps the change mechanical. I'm leaving the Double/double mismatch alone to avoid touching semantics.

Every value, condition and argument order stays the same, so energy results must not change. A useful test runs a small scenario for both SensorModel 0 and 1, with sensors that have and lack apkts, and asserts that the remaining energy matches what it was before the rename. I also need to check that no other use of RSI or LecCost in this method is missed, or the compiler will flag it.